In the scene manager's Update, a local boolean named True holds true and the hurt and level-finish checks compare against it. The name shadows nothing useful and confuses readers. The checks should read plainly, with behaviour unchanged.

At the top of Update, scriptSceneManager declares a local boolean called True and sets it to true. It then tests hurt == True and levelFinish == True. Those tests behave exactly like tests against the literal true. The variable adds only noise, and a capitalised local that looks like a keyword is confusing. I'll drop the declaration and compare against the literal true in both conditions. Writing just if (hurt) would be tidier, but I'm keeping the explicit comparison so the change stays minimal and reads like the surrounding code.

Nothing in logic changes. hurt is still consumed once per frame, and the levelFinish branch still also requires Time.time > waitASec. I should search the file for any other use of True within Update, since removing the local would break compilation there. Other files may use the same pattern and could get a look later. There's no behaviour to test beyond the project still compiling. Any existing check that one hurt removes one life and that level finish triggers after the wait should still pass unchanged.